The tests that drive the agent's native dialogs under Xvfb are flaky. Clicks and typing go to the dialog once, with fixed timing. If the dialog is still drawing or a keystroke is lost, the test hangs or fails for no real reason. We want these dialog tests, such as folder and file pickers, print and upload, to pass reliably.

Today the static Agent.Answer runs a single xdotool pass per click. It waits for the window by title, sleeps, clicks at x, y, and may type text before a separate Return. After that the test calls Reply() and hopes the dialog was really answered. The folder test makes two separate Answer calls for its two clicks. Nothing confirms that the agent reacted, and Xdotool asserts on its own timeout, so a slow dialog just fails the test. When typing into a file field, any text already present stays there and gets mixed with ours.

I'll turn Answer into an instance method that starts reading the reply first. It repeats the whole click sequence, up to five times, until the reply arrives, and it returns the parsed JObject. Clicks become a params list of x, y pairs, so one call covers multi-click dialogs. Text goes after the clicks and may be null. Typing first clears the field with End and repeated BackSpace. Reply shares the same reading and parsing helpers, and Xdotool kills a stuck process instead of asserting. I'm also capturing stderr so a failure carries the agent's output. Every caller needs rewriting, including the print and upload tests. Each test should then check the value the dialog returns, such as the chosen path or null on cancel, straight from Answer.